Importing a log goes wrong in two ways. Into a database with no logs yet, the first log should get number 1 but does not. And when a header field cannot be converted, the log in use should stay as it was, yet it is changed anyway.

The next log number comes from a reader over a MAX query. X_Log_Num is set from the X_Num column's ToString and is then meant to be incremented. When the table is empty, MAX is NULL, so the string is empty, and the step to number 1 probably fails. I could test for DBNull, but wrapping the value in Val is simpler: the empty string becomes 0, and the existing plus-one gives 1.

In Crea_Log, the sSQL(6) statement runs before Crea_sSQL(4) builds the INSERT. If a header field throws during that build, sSQL(6) has already run and the log in use has changed without a new log existing. Wrapping both in a transaction would also fix this, but building sSQL(4) first is enough, because the conversion is the part that fails. Tests should check that an empty table yields log 1, and that a bad header field leaves the log in use unchanged.